The test suite for the game client's battle and arena flows has no coverage for two screens players pass through. The first is the adventure hub reached from the expedition entry, with its timed scenes and boxes that are not yet open. The second is the line-up screen shown before an arena challenge. A regression in either, such as a closed box that opens, a wrong server message order, or an empty line-up that still launches a fight, would go unnoticed. I want tests that pin the hub's closed states and back navigation, and the formation's send order and its refusal of an empty line-up.

The test class already drives the client frame by frame through subsystem changes. It checks `m_core.CurSubSys`, inspects labels through `Active(...)`, clicks through `Boot.Click` and `UICamera.Click`, and records outgoing requests in `m_sent`. The practiced-system test ends by asserting that `getPracticedSysInfo` was sent. The adventure hub and the formation screen have no equivalent tests. I am adding two facts alongside the existing ones. I am also making the class `partial`, probably so that more battle tests can live in a companion file without this one growing further.

For the hub, `PubMethod.ChangeSysCheckOpen` with `ELST_EXPEDITION` should return an empty string, meaning it is allowed, and after a few frames the subsystem should be `RiskActivity`. The two timed scenes have no daily window known to the core, so box 0 should read "未开启". Box 3 is simply not open and should read "暂未开放". Pressing it should show the toast "暂未开放，敬请期待", and `Button_Back` should return to `LOBBY`. I am checking one box of each kind rather than all of them. That pins both branches of the state text without tying the test to the exact box count.

The formation screen is harder because its prefabs count children whose art is not in the repository: the slot list under `Panel_Formation/MineList`, and the numbered `State` children of the in-slot and in-list hero prefabs. Writing the prefabs would be fragile. I am adding a small helper, `PrefabHolds`, which loads the prefab, finds the parent path, and instantiates blank `path + i` resources under it `count` times. That assumes resources at those names exist as blanks, which still needs a look. I also load the `FormationSlotOpen` table and add the player's own card to `card_bag_` through `getPlayerCardSid`, so the leader actually stands in the line-up. Then I fire `ChangeSys` with a `FormationSysPara` for `EntetType_ArenaChallege`, the follow-up command "attackUser 5", and formation id 100.

The main behaviour to pin down is the order of requests when the start button is pressed. The client should first clear slot 0, then equip the leader at position 11, and only then send the challenge. So the expectation is exactly "unequipCard 100 0", "equipCard 100 <leader> 11", then "attackUser 5". I clear `m_sent` after entering the screen so that setup traffic does not pollute that comparison.

The edge case is an empty line-up. After clearing `m_sent` again, I press `Button_UpDown` to withdraw the only hero and then press start. The screen should show "请选择上阵武将！", and no "attackUser 5" should go out. I only assert the absence of the attack, not that nothing was sent at all, because withdrawing may itself legitimately produce traffic.